The exam fee due list reports have several layout faults. A semester with no fee structure shows its "Set exam month/year to …" prompt again under every branch, when once is enough. In the supply dues report, a semester that has no regular fee writes no cells in a student's row, though its header columns are still there, so the later semesters' figures slide under the wrong headings. The title cell above the header spans one column too many. Serial numbers skip values because hidden students are still counted. Each report should line up and number only the students it lists.

In the first report, each semester is checked against dtFeesStructure. When there is no matching row, the else branch appends the "Set exam month/year to" row. The loop runs per branch, so the same prompt repeats for each one. The comment above already describes it as written once per branch. The simplest fix is to guard the else with i == 0, so it appears only under the first branch. I take i to be the branch loop index, which fits the comment, though I should confirm that before relying on it. The semester loop and the fee rows stay as they are.

In the supply dues report, the header writes three columns for every semester in dtStudents. The per-student loop, though, only writes cells when dtRegularFee has a row for that semester. With no match it writes nothing, so every later semester's count and amounts move left by three columns. I could change the header to skip those semesters instead. But the header is built separately, and the existing comment treats its columns as fixed. So I will add an else that writes three empty cellBorder cells. That keeps each row's width the same as the header. The filler cells after the loop are meant to keep row and header the same width, so they should still line up once the missing cells are present.

The title cell's colspan is 4 + semesterCount*3 + 3. The columns are four fixed ones, three per semester, and then the totals. The comment's example of 2 semesters giving 13 is one too many if there are two total columns, so I will use + 2 and correct the example to 12. The single-semester branch in the else is a separate path, and I will leave it alone. The counter is also raised for every student, even when paymentAvail is false and sb1 is thrown away. Moving counter++ inside the paymentAvail block means only listed students are numbered, and the numbering has no gaps.

A test should pin down the alignment. I will move the regular fee structure from semester 1 to semester 2. Then a student's row should show the mobile number, then three empty cells, then semester 2's count and 350.00, directly after one another. The fee structure must be restored in a finally block so other tests are not affected. The existing assertions for 15A01 and 14A01 should keep passing unchanged. It would also help to assert that the prompt appears once when several branches are selected.